The component and context wrappers read their name and message key by casting the native struct pointer and reading at fixed byte offsets. The name is read from the start of the struct and the key from 128 bytes in. This only works while the native layout matches those assumptions exactly. If a field is reordered or a buffer is resized, the wrappers silently read the wrong memory and produce garbage strings. The wrappers should read these strings from the struct's own named fields, so the code stays correct when the layout changes and is easier to follow.

Today every constructor that builds a PBComponent, whether from a raw tagPB_COMPONENT pointer or from another wrapper, gets the name by treating the whole struct pointer as a char* and building a null-terminated UTF-16 string. It gets the message key by adding 128 bytes to the pointer and doing the same. The PBContext copy constructors do the same thing for the context name. The comments already warn that changing the native layout would break the offset. The header comment on the struct file repeats the "byte 0 / byte 128" contract. So the code rests on an assumption about layout that the compiler never checks.

The fix is to dereference the named buffers directly: pcp->szName and pcp->szMessageKey for components, and m_pbContext->szName for contexts. The struct already declares these fields, and the wrappers already reach blEnable through the pointer in the same way. Using the fields lets the compiler work out the offsets, and it matches how the rest of the constructor reads the native data. I could keep the offsets and add a compile-time check against the field offsets. That would still duplicate knowledge the struct declaration already holds, so it isn't worth it. With fixed-size buffers in an unsafe struct, a field like szName decays to a char* when it is accessed through a pointer. That means new string(char*) keeps its current null-terminated behaviour, and nothing else in the logic moves. The blEnable normalization to 0 or 1 stays exactly as it is.

There are edge cases. The string is still read up to the first null, so a buffer the native side fills without a terminator would still overrun. That is unchanged and not in scope here. The copy constructors still dereference the other wrapper's m_pbComponent or m_pbContext without checking it, so an uninitialized source still fails. The existing comment about that remains accurate. I'll update the comments that mention the start of the struct and the 128-byte offset so they describe the named buffers instead. The struct file's header line about byte 0 and byte 128 goes away too, since nothing depends on those positions any more.

A test should build a native component with distinct name and key strings, wrap it through each constructor (raw pointer, with and without PBOption, and the copy from a wrapper), and check that both strings and the enable flag come back intact. It should do the same for PBContext. Ideally it would also check that name and key don't bleed into each other when one of them fills its buffer up to, but not past, the terminator.